Element paths that name their steps as "prefix:name" are resolved through a namespace manager, and mapping items can take a literal value instead of an ELS tag. Both add complexity nobody needs. Every path step should simply be in the given namespace, and item values should come only from ELS records.

Today the path-building loop checks each non-empty step for a colon. When it finds one past the first character and namespaceManager is set, it looks the prefix up there and builds the XName from that namespace. Otherwise it uses ns, or XNamespace.None when ns is null. That branch lets a caller mix namespaces in one path. It also fails for an unknown prefix, because LookupNamespace then returns null and XNamespace.Get fails on it. I want every step to become (ns ?? XNamespace.None) + step. The behaviour I keep is the same as now: empty steps are skipped, with multiple the last step always makes a new element, and the context attribute is set only when the last element has none. I also update the comment so it says each step is in ns.

Any caller that still passes a prefixed step will now get a colon inside a local name, which XName rejects. So I need to check the callers, and check whether namespaceManager is still used anywhere else. The literal value attribute on mapping items goes at the same time. GetFact then reads only els, and an item without els gets a null value. Tests should pin down that each step ends up in ns, that leading empty steps are skipped, and that a multiple call adds a fresh last element.